When quality-control data loads, the interval figures on this page do not match what the user sees after editing a time field. The load path flags arrival-to-CT and arrival-to-FAST intervals only below 0 minutes, while the end-time handlers flag them below 1. The load path also leaves the FAST minutes label empty. For patients whose whereabouts is emergency observation ("急诊留观"), the emergency stay is measured to the death time instead of the observation time. The load path should give the same numbers and flags as editing the fields does, so that reviewers can trust the page.

In the routine that recomputes the arrival-based intervals, the CT and FAST flags only show for severe patients (grave == 1). The CT flag `lbl_fastctmsg` appears when the minutes are above 30 or below 0. The FAST flag `lbl_fastmsg` appears when the FAST minutes are above 10 or below 0. The comments say outright that the CT end-time handler uses "below 1". They also say the FAST minutes only feed the flag here, and that `lbl_fast` is written only by the FAST end-time handler. So a patient whose CT or FAST lands in the same minute as arrival gets no flag on load but does get one once someone touches the end time. On load, the FAST value is simply missing.

The cause is that the lower bounds and the label update drifted apart between the two paths. I could pull the checks out into one shared helper that both paths call. For now, though, the smaller fix is to match the handlers: change both lower bounds to below 1 and write `fastMinutes` into `lbl_fast.Text` next to the flag check. The upper bounds of 30 and 10 stay as they are. The flags keep their existing structure in which a flag is only ever set visible here, so any visibility it already has carries over. I am not changing that behaviour in this task.

The emergency-stay block has a similar problem. The "死亡" and "急诊留观" branches are merged and both measure to `time_DeathTime`. That makes no sense for an observation patient, who usually has no death time, so the label is either left stale or filled with the wrong interval. I am splitting the condition. Death keeps `time_DeathTime`, and observation uses `time_ObservationTime`. Each branch still requires both timestamps to be non-empty before it writes anything. The handover and "其他" branches stay untouched.

The private `lbl_fast` field at the top of this file has to go. The label that is actually placed on the form is probably declared in the designer partial, and a second declaration here would either clash or shadow it. I still need to check that the designer part declares and lays out `lbl_fast`. The usings `DalneTro_DTO.Outcome` and `DalneTro_DTO.SevereTrauma` look unused in this file, so I will drop them and confirm with a build. The partial class is now spread across several files, so the build will show whether anything still needs them.

Tests should pin down a few cases. With grave == 1, a CT or FAST interval of 0 minutes now raises its flag on load, and 1 minute does not. The FAST minutes appear in `lbl_fast` on load. An observation patient's emergency stay is computed from arrival to observation time. A death patient's stay still uses the death time. When the observation time is empty, the emergency-stay label is not written.